When duplicating a route fails before the connection object is created, the error handler itself throws a null reference exception. That exception hides the real error, so the user never sees the intended "Não foi possível duplicar esta rota" message. The handler needs to cope with a connection that was never created.

In both route-duplication catch blocks, the handler reads Lc.Em_Transacao to decide whether to call Transacao_Rollback, then calls Lc.Fechar() and sets Lc to null. All of this assumes Lc was assigned. If the exception happens before the connection is created, probably while it is being constructed or opened, Lc is still null. The first dereference then throws NullReferenceException from inside the catch, and Util.Erros.Processar_Erro never runs with the original exception.

I'll guard both the rollback check and the Fechar call with a null test, and leave the rest of the handler unchanged. The existing comment already explains why Em_Transacao is checked before rolling back, and the null check fits in front of it. I'm keeping this inline in both places rather than factoring it out, because the two handlers are otherwise identical and the fix is small. A test should force a failure before Lc is assigned and check that Processar_Erro receives the original exception. It should also check that a failure inside the transaction still rolls back and closes the connection.